The DbInstaller test that builds a LANDENEX configuration does not check two things. The configuration should take the name "Default" from its root, and the builder's Data tab should end up with a patient-files container for its settings. Both need asserting so that a regression fails the test.

The test already removes the comments element, builds a LANDENEXConfigurationContainer from the configuration, a fresh LANDENEXExportConfiguration and the builder, and then checks the report formats and the device diary comments. It never looks at the configuration's own name attribute or at the builder's DataContainer. ConfigurationDBContext probably reads the configuration's name from its root. If the constructor lost or changed that attribute, or left DataPatientFilesContainer null, the Data tab's patient-file settings would have nowhere to live, and nothing would catch it.

I am adding two assertions next to the existing ones, right after construction. The first checks that the root's "name" attribute equals "Default". The second checks that builder.DataContainer.DataPatientFilesContainer is not null. I would still confirm where "Default" is set so the expectation matches real behaviour. I am extending this test rather than writing a new one, because it already sets up the whole container. A comment states why the two values matter. The report-format and comment checks stay as they are.